The test suites read HUD text in two different ways. Most call sites spell out the full "UIGameManager/..." path to Shown, while a separate helper, Hud, finds the child under UIGameManager.Instance and reads its Text component directly. The two can disagree about what the player actually sees. I want every HUD check in the VIP, bonus and earning tests to go through one consistent reader, with the prefix written in a single place, so the tests stay short and all judge visibility the same way.

Right now the VIP tests assert things like Shown("UIGameManager/_TextVipGrade") and Shown("UIGameManager/_TextFishNumber"), and the bonus and earning tests do the same for the coin, profit-per-second and multiplier labels. Fresh already has a Hud(name) helper, but it goes another way. It calls UIGameManager.Instance.transform.Find(name).GetComponent<Text>().text, which skips whatever Shown does with the path. Probably that extra work is checking that the object is really on screen. So Hud could pass on a label that Shown would reject, and the repeated prefix is just noise.

I'll make Hud a thin wrapper that returns Shown("UIGameManager/" + name). That way there is one path for reading text and Hud inherits Shown's behaviour. Then I'll swap each Shown("UIGameManager/...") HUD assertion in VipTests, BonusTests and EarningTests for Hud("..."). I'm not keeping the Find-based body because a helper that reads text differently from the rest of the suite is exactly the inconsistency I'm removing. Keeping it but renaming would not fix that. The expected values stay untouched: "VIP", "VIP1", "VIP2", "VIP3", "5/s", "x5", "x1", and the fish counts. So the tests should pass as before, and a HUD label that is hidden should now fail through Shown instead of being read silently. I still need to check that no other caller relied on the old Find-based lookup.